The test of chapter 1's rewards and chapter 2's intro stops once the intro's first line shows. It never checks that the player can tap through that conversation and get out of it. It should finish the conversation with real taps and confirm that the conversation UI goes away, so that a broken tap wiring cannot leave the player stuck on the intro.

Today TheFirstChapterPaysAndTheNextOneIsIntroduced finds the conversation and checks that the quests state machine is "Inactive". It then waits until the first actor's message body reads "CHAPTER_2_INTRO" and stops. Nothing exercises how the player leaves the intro. The conversation fixture now wires the buttons as the prefab does: a Button on the root calls ShowNextItem, and the Next button calls Close. So I want the test to go through that Button rather than call ConversationUI methods directly, in the same way the other tests now invoke onClick on the real buttons.

In an Until loop I invoke the root Button's onClick while OnboardingManager.Instance.ActiveConversation is set, and stop once it becomes null. The guard matters: one more tap after the conversation has closed shouldn't run. Then I assert that the conversation's gameObject is no longer activeInHierarchy. That pins down that tapping the intro through to its end both clears the active conversation and hides the UI. I also extend the comment above the test to say the intro is tapped through.